Two bugs break unit conversion and document saving. When a picked base-part quantity is split into whole units and a remainder, the document quantity comes out wrong: the code either fails to parse it or produces an inflated number, instead of just the whole-unit count. Separately, saving a document fails with an index error when a source line is found but the old document has no line pointing at that source serial. Both should work without errors.

In the split path, the code divides pickedBaseQty by partsPerUnit and formats the remainder with flowZeros. It then builds a string from the units, SEP and the padded remainder, and runs it through Convert.ToInt32 to get convertedDocQty. Depending on SEP, that either throws a FormatException (for example with a decimal point) or joins the digits into a much larger integer ("2" and "06" becoming 206). The remainder already goes into convertedPendQty on its own, so the document quantity should be just the integer quotient. I'll assign pickedBaseQty / partsPerUnit directly, leave the padded Baseqty for the pending quantity, and update the comment. A test should check that 30 parts at 12 per unit gives convertedDocQty 2 and convertedPendQty 6, and that an exact multiple gives a zero remainder.

In the save loop, dr1 comes from dtOld.Select on lngSourcerecSlNo. The branch reads dr1[0] guarded only by drSource, so a source row with no matching old line throws. I could guard just the inner DocStatus read, but I'll add dr1.Length != 0 to the outer condition instead, since the whole branch assumes an old line exists. That also skips anything else inside the block when dr1 is empty, so I still need to check whether any part of it should run without an old line. A test should save a document where a source serial has no old line and confirm it completes without an exception.